Several local names and parameters in the access-test tool are misleading or misspelled, which makes the code harder to read and review. In the discovery dialog, the parameter holding a whole row of cell values is called `column`, and a local variable in the memory-reset prompt is spelled `mermoryResetVal`. Other files have similar unclear names, such as `ip0`, `gw0`, `ncode`, `sli`, `delta` for a timestamp and `M_Write_buffer`. The names should say what the values hold. Behavior must not change at all: the same rows are matched, numbered and added, and the same prompts and messages appear.

In the discovery dialog, `AddUpdateGrid` takes a string array and passes it to `AddUpdateRow`. It does that either directly or through `form1.Invoke` when `form1.InvokeRequired` is true. `AddUpdateRow` looks for an existing row whose cell 1 equals element 1 and whose cell 2 equals element 2, or where element 2 equals `macAddressTextBox.Text`. If it finds one, it overwrites cells 1 through 7. If not, it sets element 0 to the current row count and builds a new `DataGridViewRow` with `CreateCells` before adding it. The array is one row's worth of values across all columns, yet the parameter is named `column`. A reader then sees `column[1]` and `column[j]` and has to stop and work out that these are columns of a row, not entries of a column. That mismatch is the whole problem here. The logic itself is fine.

I'll rename the parameter to `values` in both methods. That name matches what `CreateCells` takes and what the array actually holds. I'm not changing the matching condition, the loop from 1 to under 8, the numbering, or the fill-before-add order that works around Mono's `Rows.Add`. The existing comments still describe the code correctly after the rename, so they stay as they are. In the memory-reset handler, `mermoryResetVal` is a typo. I'll correct it to `memoryResetVal`. The `Interaction.InputBox` prompt text, the `int.TryParse` call and the "Please enter a number(0, 1, 2)!" message all stay the same.

The same kind of cleanup applies to other files. In the IP-set code, `ip0`, `ip1` and `gw0` become `ipBytes`, `maskBytes` and `gatewayBytes`; the name `ip1` for the subnet mask is especially misleading. The NetBIOS discovery reply builds a variable called `newNetBiosName` that is not a new name at all, so it becomes `netBiosName`. Elsewhere, `ncode` becomes `nameBytes` and `intBuff` becomes `transactionIdBytes`. `delta` holds a `DateTime`, not a difference, so it becomes `now`. `sli` becomes `deviceAndFirmwareInfo`, and `M_Write_buffer` becomes `receivePacket`. All of these are local names, so no public signature changes except the parameter name of `AddUpdateGrid`. C# callers only see that if they use named arguments, and I still need to grep for any `column:` named-argument usage. In the second discovery-reply branch, a `newNetBiosName` is declared inside a different block, so it is a separate scope. I must rename within each scope consistently and not leave one reference behind, or the build fails.

The risk is a missed occurrence that happens to compile against another identifier of the same name. For example, `form1` or a field could shadow a name. I'll check each renamed name for collisions with existing fields in its class.

Testing should confirm behavior is identical. A discovery reply with a new key and MAC should add a row numbered by the prior count. A repeat reply should update that row in place and keep its cell 0. A reply with the MAC typed in the edit box should update the old row rather than add a new one. The memory-reset prompt should still reject non-numeric text with the same message.